The debug logging in HandleProcessing reaches its logger through the long path EverUpdate.Client.Internal.UpdateHandlerImpl.log at every call site, both for the IsDebugEnabled check and for the Debug call. That makes an already nested update flow hard to read, and it ties each statement to a hard-coded class and namespace path that breaks if the class or namespace is renamed. I want the same debug messages, written under the same conditions, with the logging statements short and readable. Behaviour and log output must not change.

HandleProcessing writes five debug messages: at the start, after FetchManifestList returns, when the update is aborted for DialogAbort or Failed, after DoUpdate returns, and when no updates are available. Each one is guarded by IsDebugEnabled, and both the guard and the call name the logger in full as EverUpdate.Client.Internal.UpdateHandlerImpl.log. Inside the namespace CymeTor.EverUpdate.Client.Internal, the leading EverUpdate probably resolves through the enclosing CymeTor namespace. So the code works, but it is noisy, and it depends on name lookup that a future namespace or type called EverUpdate could make ambiguous.

The fix is to refer to the field as plain log. The qualified form suggests that this method lives in UpdateHandlerImpl, or in a class that can reach its log field. I still need to confirm that the simple name log binds to the same static logger, and not to a separate field in a derived or nested class. Otherwise the messages would be filed under a different logger name, and appender filtering would quietly change. I considered adding a local alias at the top of the method instead, but that adds a line for no real gain when the field is already in scope.

Edge cases are about name binding, not control flow. The method must have no local or parameter named log that would shadow the field. The IsDebugEnabled guards stay in place so that the string concatenation with Convert.ToInt32(rtnCode) still only runs when debug logging is on. The message texts stay character for character, including "Begin HandleProcessing", "Update aborted", "No updates available" and the leading dot in ".DoUpdate(manifestList) method returned ". The exception handlers in the try and catch blocks are not touched by this cleanup. Other files in the same namespace may use the same qualified pattern, so they probably need a look as well.

A test should run HandleProcessing with debug logging enabled against stub processors, covering the abort path, the no-updates path and the update path. It should check that the same messages arrive under the same logger name, and that nothing is logged when debug is disabled.